In the shop detail window, the code that clones grid slots and popup item entries casts the result of GameObject.Instantiate to GameObject even though it is already one. The cast adds noise and draws analyzer warnings. Please tidy it with no change in behaviour.

There are two clone sites in TGWndShopDetail. One grows SlotObjects when SlotObjects.Count is at most slotCount, parenting the clone under GridRoot. The other builds popup rows from PopupItem for each stock that has a nonzero count and an item row, parenting them under PopupGrid. Both wrap GameObject.Instantiate in "as GameObject". If SlotObject and PopupItem are declared as GameObject, which is probably the case, Unity's generic Instantiate overload already returns GameObject. That makes the "as" cast a no-op that can never yield null, so I can simply drop it.

Before doing that I need to confirm both fields are typed GameObject. If either one is typed as UnityEngine.Object, the non-generic overload would be chosen and the assignment would stop compiling. In that case I would have to retype the field rather than remove the cast. Parenting, scaling, SetActive and list bookkeeping stay exactly as they are. A test only needs to check that the slots and popup rows are still created and parented as before.